The setup program's exit codes are scattered. The installer core returns bare numbers such as 0, 740, 1603, 1618 and 1638, while the application entry point keeps its own private set of named values for 1639, 1618 and 1603. Nothing ties these together, so the same code has different names in different places and is easy to mistype. IT departments run silent installs and script against these exit codes. I want every exit code used by setup defined once and referenced by name everywhere, with all values staying exactly as they are today.

Today `InstallerCore` passes literal integers to `Fail`. It uses 740 when an all-users install or uninstall runs without elevation, 1638 when a per-user install finds a machine copy, 1603 for fatal problems such as no supported host, a missing embedded bundle or an extraction or move failure, and 1618 when the bundle directory cannot be moved because it is in use. `Ok` builds an `InstallResult` with 0. Separately, `App` declares private constants `InvalidArguments` (1639), `FilesInUse` (1618) and `GeneralFailure` (1603), with a doc comment calling them standard Windows Installer codes. It also passes a literal 0 to `Shutdown`. `InstallResult.Succeeded` compares against a literal 0.

The problem is duplication and drift. 1618 and 1603 exist both as named constants in `App` and as bare literals in `InstallerCore`. Because the constants are private, the core cannot see them. A typo in any one literal would quietly change what a deployment script sees. I want one internal static class, `ExitCodes`, holding `const int` values that every site can use, in string interpolation inside log lines as well as in `Shutdown` and `InstallResult`.

I could widen the existing `App` constants to internal and reference them from the core. But that ties installer logic to the WPF application class, and it leaves 740, 1638 and 0 without names. A standalone class avoids both. I'm also renaming some values instead of keeping the old names. `FilesInUse` becomes `Busy`, because 1618 covers both the setup mutex already being held and the bundle directory being locked, and "files in use" describes only the second. `GeneralFailure` becomes `Failure`, and `InvalidArguments` becomes `InvalidCommandLine`, which matches what 1639 means. The two codes that had no name get `ElevationRequired` (740) and `ManagedCopyExists` (1638). `Success` is 0.

Values must not change at all. Each constant has to equal the literal it replaces, or silent deployments start reporting different results. The comments in `InstallerCore` that mention 740 and 1638 by number can stay, since they still describe the returned code. The `App` doc comment listing the Windows Installer meanings goes away with the private constants, so that explanation should move onto the new class. Whether the help text or any external documentation quotes these numbers still needs a look, but those numbers remain correct as long as the values don't change.

Everything switches over together. In `InstallerCore` that means every `Fail` call and `Ok`. In `App`, the three private constants are deleted, and the parse-error, help, mutex, EULA and unexpected-exception paths, including their "ERROR (n)" log prefixes, use the new names. `InstallResult.Succeeded` compares against `ExitCodes.Success`, keeping "only 0 counts as success". Any other code that probably also compares exit codes, such as UI that reacts to a result, should get the same treatment so no literal is left behind.

A test should pin each constant to its number: 0, 740, 1603, 1618, 1638 and 1639. Renaming or renumbering then fails loudly. I'd also assert that `InstallResult.Succeeded` is true only for `Success`. Where it's practical, a test should check that a per-user install with an existing machine copy returns `ManagedCopyExists`, and that an unelevated all-users run returns `ElevationRequired`.